The insert, modify and delete availability checks on an order key off an "Ok" error level, and that member is going away from the error-level enumeration in favour of one that means the order is ready. Once the enum changes, these checks must keep allowing the three actions for a ready order, or a warning the user has accepted. Without that, the file stops building or the buttons stay wrongly disabled.

Three properties gate the order actions. Insert needs a non-empty `_preparedOrderId`. Modify needs that plus a non-empty `_orderCode`. Delete needs only `_orderCode`. All three then require `_errorLevel` to equal `ErrorLevelType.Ok`, or to be `Warning` with `_isWarningAccepted` set. The inline comment says Error and the initial Undefined block the action. Since the good state in `ErrorLevelType` is now called `Ready`, each comparison against `Ok` has to point at `Ready`. I could have added a shared helper for the repeated error-level clause, but I am keeping this to a straight rename so the behaviour stays the same. The Warning branch, the Error and Undefined blocking, and the id and code checks all stay as they are.

Other places that compare against or assign `ErrorLevelType.Ok` probably need the same rename. That includes whatever maps the server response onto `_errorLevel`, and I still need to check that. A test should pin down all three properties. Each should be true for `Ready`, true for `Warning` only when the warning is accepted, and false for `Error` and `Undefined`. Modify should also be false when either string is empty.